When a quaternion's length drifts a little past one after a chain of products, reading its Euler angles or running SLerp on it can return NaN. It should return a sensible result. For Euler angles that means a pitch of plus or minus 90 degrees, and for SLerp a finite interpolation. This drift is ordinary floating-point rounding and should not poison later maths. The fix should cover every quaternion variant in the library, float and double, including QuaternionFloatOld, so they all behave the same way.

The Euler angle getter here works out d from the quaternion components. Near d of plus or minus 0.999 it takes a gimbal-lock branch that pins the third angle at zero. In every branch the pitch comes from Math.Asin(d). If the quaternion is only slightly over unit length, d can land just above 1 or below -1. Asin then gives NaN, and ToDegree passes that NaN straight through. SLerp has the same flaw. It takes Math.Acos of the dot product, or of its negative in the shortest-arc branch. For two nearly identical drifted quaternions that value can go past 1, and Acos returns NaN. The existing check of the sine against zero never fires, because NaN is not equal to zero.

I'd rather guard each inverse-trig argument than renormalize inside these getters. Renormalizing costs a square root on every call, and it would quietly change what the method returns for a caller who deliberately passed a non-unit value. For Asin I clamp d to the range -1 to 1 in all three branches. For Acos a Math.Min against 1 is enough: each branch already takes the path where the argument is non-negative, so only the upper bound can be crossed. Once clamped to 1, Acos gives 0, Sin gives 0, and the existing early return of a takes over, which is the right answer for equal inputs.

The same change has to go into the other quaternion types: the newer float Quaternion, the Double namespace version and the Float namespace version. It is worth touching up their comments as well. A test should build a double quaternion with components sqrt(0.5) times (1 + 1e-12). It should check that the first Euler angle is 90 and that SLerp of the quaternion with itself is not NaN.